When the server takes the worn weapon off and moves it into the bag, the character panel keeps showing it in the weapon row. The row should empty once the swap arrives, so the panel matches what the hero actually wears.

The character form builds its equip rows under m_equipSlotGrid, one per slot, and the worn sword sits in row 1002 with its name under itemDisObj/m_lblName. The bag view probably shares that row layout, because the bag test's equip-slot path now also goes through itemDisObj. When SMSG_SWAP_ITEM_SLOT moves item 901 from slot 2 to bag slot 20, the form does not seem to clear the row. It probably only rewrites rows that still hold an item and leaves stale ones alone. The fix should make the refresh remove the row entirely, not just blank its label.

The test needs to pin that down. It opens the form through MainView/OnClickHead and checks that the sword is shown. Then it receives the swap, lets two frames pass, and asserts that no "m_equipSlotGrid/1002/" entry is left on screen. The bag tests get a matching check that the sword reappears in a bag slot. Cleanup runs in a finally block that empties the bag and closes everything, so later tests start clean.